After a player rates the game, a feedback email opens with the star count and their comment ("No Issues", the typed review, or "Not rated skipped", then "Rated stars : N"). That text is not passed as the message body, so mail clients open with an empty or garbled message and we lose the feedback. The text should arrive as the body of the email in all three paths: high rating, low rating with a review, and closing the rate dialog. The More Games link may carry extra text after the package id, and the tests should allow for that.

The rate flow builds a mail link whose text is the reason followed by " \n Rated stars : " and the count. The tests only check that this text shows up somewhere in the output after "market://", after the SubmitReview refusal, or anywhere at all. They never check that it sits in the body parameter. So a link that drops the text straight after the subject, or after some other parameter, passes. That is probably how the body gets lost now. Mail clients only fill the message from a parameter named body, and loose text in the query is ignored or merged into whatever came before it.

The fix is to emit the comment as a proper body parameter when the mail link is built. I want one shared place that builds the link, so the high-rating, low-rating and close paths can't drift apart. Patching each caller's string separately would work today, but the three would likely diverge again. Whether the subject and body need escaping is something I still need to check in that builder. The expected output keeps a literal newline inside the body, so I'm not changing the encoding here. I'm only making sure the text is labelled as the body.

The More Games expectation gets looser too. The link with id=com.example.giftgame no longer has to be followed directly by a newline, only eventually by "Ad shown". The link builder may now add query parameters after the id, and the test shouldn't depend on the id being the last thing on the line. I'll check the store-link code to see what actually follows the id.

On edge cases: the close path goes through the same builder even with no rating text beyond "Not rated skipped". The low-rating path still refuses reviews of three characters or fewer, and the test keeps that, since "bad" is rejected before "too slow" is accepted. That path must never open the market link, which the negative lookahead still enforces. The "rated" pref and the hidden Rate panel stay as they are in each test. I also need to check that any other caller that opens mail, like a support or contact button, uses the same builder, so it picks up the body label as well.

The tests should pin "body=" directly in front of each of the three reason strings. Then a link that carries the text in the wrong place fails, not just one that leaves it out. The small edit to the helper comment above Play is only wording. That helper keeps writing the title data with the extra pairs appended, so the ad-delay case keeps working without changes.